The comparison of stored system information (CpuId, HddId, OS) against the current machine's values gives the wrong result. The outcome should count as a match only when all three fields agree, with a field where both sides are null counting as agreeing.

Right now the status expression is a single chain of || and && with the grouping in the wrong places. Each field's "both null" test is joined to the previous field's Equals call, and the whole chain ends in a bare OS.Equals(systemInfo.OS). Because && binds tighter than ||, the result does not mean "all three fields match." A single matching field, or a single null pair, can decide the outcome, and the other fields are ignored.

I'm regrouping the expression so each field gets its own clause: both values null, or Equals. The three clauses are then joined with &&. I'm leaving the development-system early return and the NOINFO handling after it alone. A one-sided null, where the local value is null but systemInfo's is not, still reaches Equals on null, and that probably needs a separate look. Tests should cover three cases: all fields equal gives true, any single differing field gives false, and null pairs on both sides count as equal.